The main menu's requests to the server, "add bonus chips" when collecting the special bonus and "get big blind list" when opening a private table, need to follow the messaging API's new two-argument signature, so that the menu keeps compiling and sending these requests.

In BRIVETO_MainMenu, Poller.sendMesg is called with only a message string. It is used in two places: after collecting the special bonus (next to playing the click sound and logging the Flurry event), and after waitAnimation() on the private table path, which asks for the big blind list. The Poller messaging method is probably changing to take a second argument, maybe a payload or callback. Calls with only one argument would then fail to compile, or at least would not match the intended overload.

Neither call here has anything extra to send. The simplest faithful fix is to pass null explicitly. I am not making the parameter optional: an explicit argument keeps every call site clear about what it does. I still need to check that Poller handles null safely for these two messages. Other callers in the project probably need the same update. A test should confirm both requests still reach the server unchanged.